In the edits lists, the tool bar's placement buttons don't do what they say. Every one of them opens the selected edit the same way the plain Open command does. An edit that is already open is just brought to the front, wherever it happens to be. Users want to open an edit in a chosen area or in a window of its own. An edit already open in that area should come to the front, and a copy open elsewhere should not stand in for it.

Today, when an edit is opened, `placement` is resolved from `arg.PreferredPlacement`, falling back to the playlist type's default pane. The duplicate check, though, asks `HasOpeningOrActiveEdit(arg.EditId)` with no placement. If the edit is open anywhere, it raises `EditFocusRequestEvent` with `PanelPlacement.None`. So when a user asks for the bottom right while the edit sits in the bottom left, the request is swallowed and the existing pane is focused. I will pass the placement into that check, and only when the caller actually named one. A plain Open still sends `None` and must keep its "open anywhere, focus it" behaviour, so it passes null. The same preferred placement also goes into the focus request.

Other places have to follow. `HasOpeningOrActiveEdit` needs an optional placement parameter. The main window's `FocusEdit` has to match on placement as well. Its `OpenEdit` needs to handle `Undocked` by opening a window, since no panel group exists for it. The list view model needs one command per placement, plus toggles that follow the panel manager's edit changes. A test should open an edit via a placement button and check that it lands in that group. It should check that the toggles reflect this and that Open New Window yields a dialog for the same edit.